Under Mono, the file-name property editor in ConvertorsEdit cannot browse for a file. When the user picks Yes in the prompt, or on the ordinary path, nothing usable happens because Mono leaves the inherited editing behaviour unimplemented. Choosing a file should work the same on Mono as on .NET.

The editor derives from FileNameEditor. After its Yes/No prompt, the Yes branch and the fall-through at the end both hand off to base.EditValue, which should show an open-file dialog and return the chosen path. On Mono that method is unimplemented, so neither path ever opens a dialog. The No branch uses its own SaveFileDialog and already works. I'd rather not rely on the base class for this, so I'll reproduce what it does in a private helper. The helper creates an OpenFileDialog in a using block and passes it through InitializeDialog, so any filter or title set by an override still applies. It preloads FileName when the current value is a string, and returns the new FileName only on DialogResult.OK.

On cancel the helper returns the original value unchanged, which matches what FileNameEditor normally does. Both call sites switch to the helper. A test should pin down three things: cancelling keeps the old value, OK returns the chosen path, and a string value shows up as the dialog's initial file name.